The primary/secondary service connectivity check no longer matches how HostCommunicator.CheckDnsServer hands back its error message, which is as an output-only value. Both calls need to agree with that so the project builds and the fallback to the secondary URL keeps working.

Right now the check calls CheckDnsServer with AesdkConfig.SERVICE_URL, passing strErrorMsg by ref. Only when that result is not "YES" does it try AesdkConfig.SEC_SERVICE_URL with strErrorMsgSec, also by ref. Both variables start as null and are never read before the call, so the method only ever writes them. CheckDnsServer probably now takes that parameter as out, and the by-ref calls will not compile against it. I could keep ref and add an overload, but that leaves two ways to call the same check for no gain. Switching both call sites to out is the smaller and clearer fix. The null initialisers become redundant, but they do no harm, so I leave them.

The response codes and texts stay as they are: "00000" with "Primary Connected Successfully" or "Secondary connected Successfully". Other callers of CheckDnsServer elsewhere in the project still need a look to make sure none of them pass ref. A test should pin down three paths. A "YES" on the primary gives the primary text. A non-"YES" primary followed by a "YES" on the secondary gives the secondary text. When both fail, the existing failure branch should be unchanged.